The custom message dialog sizes itself badly: with form auto-sizing and a label that auto-sizes inside a 480-pixel width cap, the text and OK button can come out clipped or oddly laid out, and long messages can produce an oversized window. The dialog should show its text wrapped at a sensible width with a bounded height, and keep the OK button visible.

Right now the form `box` uses AutoSize with GrowAndShrink, and the `message` label is AutoSize with a MaximumSize of 480 wide and DockStyle.Top, while `ok` is docked to the bottom. Relying on a docked auto-sized label to drive an auto-sized form is fragile in WinForms. The preferred size does not always account for wrapping or padding, so the window can end up the wrong size, and nothing limits its height for long text.

I'd rather compute the size myself. I'll use TextRenderer.MeasureText with the box's font, a 400-pixel wrap width and WordBreak. Then I set ClientSize to 424 wide, and for the height I take the measured height capped at 400 plus 64 for the button and padding. The label then just fills the remaining space. Text that is taller than the cap will be cut off rather than scroll. That is a limit worth noting. A test should check that a short message and a very long one both produce a client height of at most 464 with the OK button fully visible.